In the coupon row parser, the out-variable that receives column 9 is called `grade`, yet it fills `Category`. The row also has a real `Grade` field, taken from column 8. This misleads anyone reading or editing the parser. The local should carry the name of what it holds, and behaviour must not change.

Right now the parser checks that a split row has at least 11 fields. It then parses column 9 into a local named `grade` and column 1 into `idx`, and it skips the row if either fails. After that it assigns `Category = grade`, while `Grade` comes separately from `Int(f[8])`. The comment right above already says column 9 supplies the category. So the name `grade` next to a genuine `Grade` property invites someone to mix up columns 8 and 9. That is the only problem here. The parsing logic is fine.

I'll rename the local to `category` at its two uses and leave everything else alone: the field count check, the skip rule, `Int`, and the other fields. I'm tidying other unclear locals elsewhere in the same spirit, such as `con`/`dvar` and `c1`–`c6`. Since this is a pure rename, nothing new needs testing. Existing coupon parsing should give identical rows. At most, a test could confirm that column 9 ends up in `Category` and column 8 in `Grade`.